The playlist popup page builds its own inline check that the requested house path stays under the house base directory before loading its configuration. That logic should come from the shared path helper, so this page rejects exactly what every other page rejects.

Right now PageInit computes a normalized base with a trailing backslash, runs GetFullPath on HouseBasePath plus a backslash plus url, and throws an HttpException with status 400 and "Invalid path." when the result does not start with the base, compared case-insensitively. A shared helper, Visi2Helper.IsPathWithinHouseBasePath, seems to do the same job. Keeping a private copy here means a later fix to the shared rule could skip this page. So I'll call the helper with the same concatenated string and leave the 400 response and the HouseBaseAccess construction as they are.

Before switching, I still need to confirm the helper adds the trailing separator and compares ordinally ignoring case. If it does not, a sibling folder whose name starts with the base name could slip through. Tests should show that a url escaping upward with ".." gets the 400, that a sibling-prefix folder is rejected, and that a normal nested url still reaches HouseBaseAccess.